When I drag the endpoints of one colour channel's linear LUT curve (red, green or blue) in the main window, the other two channels lose their curves. The new table only carries the edited channel, so whatever was set before on the other channels, including a LUT loaded from a file, is gone. Editing one channel should change only that channel, and the others should keep the values they had in the camera's current LUT.

Each of the three handlers, for R, G and B, follows the same steps. It reads the camera's current table into oldLUTInfo, allocates a fresh LUTInfo with J_Image_MallocLUT from imageInfo, sets the two X points of the channel's point array, adjusts the relative points, writes a linear curve with J_Image_CreateLinearLUT for just that channel index (0 for red), and then assigns the new table to SelectedCamera.LUT. The comment in the red handler says it plainly: the other channels keep whatever the new allocation holds. oldLUTInfo is read but never used to fill the new table. That is the cause. Every edit throws away the curves of the untouched channels.

My fix is to seed the new table from the old one with J_Image_ConvertLUT(oldLUTInfo, LUTInfo) straight after the malloc. Then the linear write replaces only the edited channel. I am not writing into oldLUTInfo in place. The fresh allocation follows the current imageInfo, so the format may have changed since the old table was made, and a convert call is the wrapper's way to carry data across. The convert result goes into ELVIMEXErr, which the next call overwrites, just as the malloc result already is. How an empty or default old LUT behaves on the first edit still needs a look. The red comment should now say the other channels keep the old table's curves. The green and blue handlers get the same line.

A test should set distinct curves on all channels, or load a table, then move one channel's endpoints. It should check that the other channels' values are unchanged in SelectedCamera.LUT and that the edited channel reflects the new points.